Several settings operations for the current user act on whatever user or record the client sends. Resource access can be updated for any user ID, and mileage car records can be updated or deleted even when they belong to another employee. Bulk delete of mileage cars also breaks when an ID in the list is not found. These operations should only ever touch the calling user's own data and reject anything else with an authorization error. Bulk delete should quietly skip IDs that are not the user's and actually save the deletions it makes.

Right now `RessourceAccessUserUpdate` passes the client-supplied `userID` straight to `ResAccessUserUpdate`. `UpdateResAccess` attaches the incoming entity against its original and submits. `UpdateMileageEmployeeCar` and `DeleteMileageEmployeeCar` attach whatever entity arrives. None of them compare anything to `CurrentUser.UserID`. `MultiDeleteMileageEmployeeCar` already filters on `EmpId == CurrentUser.UserID`, but it hands the possibly-null result to `DeleteMileageEmployeeCar`. That fails on a null entity, and it would also try to attach an entity the context already tracks.

The fix is to throw `UnauthorizedAccessException` when ownership does not match. For `ResAccess`, I check both the updated `ResId` and the original's `ResId` when an original exists, so a record can't be moved to or from another user. For mileage cars, trusting the incoming `EmpId` is not enough, because a client could set its own ID on someone else's record. So update checks the incoming `EmpId` and also queries the stored row by `RecordId` to confirm it belongs to the current user. Delete only needs the stored-row check.

For bulk delete I stop routing through `DeleteMileageEmployeeCar`. The entity is already loaded and tracked, so I call `DeleteOnSubmit` directly, skip nulls, and call `SubmitChanges` once at the end. It is probably an invoke-style call that doesn't go through the changeset's own submit. Going through the single delete would add a redundant query per item, and its `Attach` would fail on a tracked entity.

Tests should cover these cases:
- Each single operation throws for another user's ID or record, and succeeds for the caller's own.
- An update that changes `EmpId` or `ResId` to the caller's ID on someone else's record is rejected.
- Bulk delete with a mix of own, foreign and nonexistent IDs removes only the caller's records and persists the result.